The change-password form code no longer matches the device library's enums. It still uses the old protocol names (NON, TELNET, SNMP1_2, SNMP3) and the old access levels (READ, WRITE). The enums now name these NULL, Pgm, Snmp2, Snmp3, ReadOnly and ReadWrite, so the forms probably no longer build. Please bring the form up to date without changing how it behaves. Picking a protocol must select the same login view model as before. The SNMPv3 sample users must keep their read and write roles, and the write-capable "master" user must still be the one selected by default.

This form does three things that depend on the device enums. First, it picks a default SNMPv3 user. VmSnmp3v1.SelectedUser, and VmSnmp3v2.SelectedUser through a cast to VM_ChangePasswordSnmp3_v1, get the first entry in UserList with write access. That is null when no such user is listed. Second, it builds two sample user lists. The older-firmware list offers only SHA and AES128. The newer list offers everything EnumExtensions.GetDisplayedValues returns. Each list has a "user" entry at read level and a "master" entry at write level. Third, the Protocol setter runs a switch on E_Protocol that assigns VmSelected. SNMPv3 is the one case with extra work, because it folds the firmware version before choosing between the v1 and v2 view models.

All three places still use member names the library no longer defines. The other forms that are changing alongside this one already use the current names: NULL, Pgm, Snmp2 and Snmp3 for E_Protocol, and ReadOnly and ReadWrite for AccessLevelIxnerenDevice. That is strong evidence the enums themselves were renamed and this file was left behind. The new names line up one to one with the old ones. READ becomes ReadOnly and WRITE becomes ReadWrite. The no-protocol value NON becomes NULL. SNMP1_2 and SNMP3 become Snmp2 and Snmp3. TELNET's case already sets VmPgm, so it maps to Pgm. The same substitutions appear in the sibling login form's switch.

I could put aliases back into the enum or compare against integer values. Neither is a good fit. Aliases would leave two spellings of every level and protocol in the code. Integer comparisons would hide which member is meant. The rest of the forms layer has already moved to the new names, so I replace the member references directly. The comments, the control flow and the SNMPv3 version folding all stay as they are. Only the fully qualified references in the user builders and the short ones in the switch and the FirstOrDefault predicates change.

Some edge cases keep their current behaviour. The NULL case still breaks without touching VmSelected, so the previous selection stays. E_Protocol now appears to have Auto and Btl members as well. The sibling form skips them when it lists protocols, and this switch has no case for them, so they would also leave VmSelected alone. I think that is acceptable, since those members have no login of their own. If UserList has no ReadWrite entry, SelectedUser is still null. The v2 lookup still reads the v1-typed UserList, which only matters if v2 hides that list with its own.

One thing still needs a look. If any setting persists these enum values by name, renaming the members would break loading of existing settings. If they are persisted as numbers, it is probably harmless. I also need to check that no other code in this form family still uses READ, WRITE, TELNET or SNMP1_2.

A test should pin down four things. Setting Protocol to Pgm selects VmPgm, and Snmp2 selects VmSnmp2. Snmp3 selects the v1 or v2 SNMPv3 view model exactly as before. NULL leaves VmSelected unchanged. After the user lists are filled, each list has "user" at ReadOnly and "master" at ReadWrite. The default SelectedUser on both SNMPv3 view models is the "master" entry.